Several fields on the rail page are named for something other than what they hold. The flag that decides whether the handle panel, the diagnosis view and tab E show is called "busy", but it only records whether a power_boot type row is selected. The per-board "has multiple nets" memo and the flag that suppresses opening on a cache miss have vague names too. One comment even says the history entry records whether a board is loaded, which is wrong. Readers misjudge the visibility logic because of this. The names and comments should say what the fields mean, and behaviour should not change.

Right now the click handler clears isBusy on every click that gets far enough. It sets it again only when a type row's key starts with "T|power_boot|". The visibility refresh then uses it to show handlePanelView (board mode, pads present, not exploring), to hide diagnosisView, and to let tabBorderE appear in block mode even without allowExplore. The history code stores the same value in HasBoard and restores it in ActivateHistoryEntry, under a comment saying it tracks a loaded board. It does not. The multiple-nets check caches its answer in flagQuery and isFlagged, keyed case-insensitively on boardKey, and returns true once the count reaches 3. The cache-miss guard reads isDirty. None of these names tell the reader what is going on, so the cause here is naming, not logic. I am renaming them to isPowerBootSelected, hasMultipleNetsKey with cachedHasMultipleNets, and isPreparingRails, and rewriting the wrong comments.

I am keeping every condition, comparison and threshold exactly as it is. I am also leaving the HasBoard property alone, because it is probably part of the stored history entry shape, and renaming it is a separate question. The field declarations and any other readers or writers of these fields elsewhere in the partial class still need a look so that nothing keeps the old names. Since behaviour should be identical, a test should check a few things. Selecting a power_boot type row shows the handle panel and hides diagnosis. Any other click reverses that. History round-trips the flag. The nets memo is reused for the same boardKey regardless of case.